The CHU mode-05 switch query for the soft-knee setting passes its command group as a bare hex literal, 0x29. Its neighbours refer to groups and addresses by name, so this entry is harder to read and easier to get wrong. It should use the named command group, with no change in behaviour.

Right now the CMDID_CHUMODE05 entry calls AskSwitch with the group written as the literal 0x29. It already casts the address from CHU_SW_Address.CHU_SW_MODE_SW_05. The comment above it says this is the 0x29/0x90 switch, and it is checked by command because nothing is sent for it. The result is masked with 0x80 for SoftKneeOn. A magic number in a table that otherwise uses named enums is a trap: someone changing or searching for the group value would miss this entry.

I'll swap the literal for (byte)CommandGroups.CHU_SWITCH_WITH_MASK, matching the way the address is already cast. This only holds if that enum member equals 0x29, which I still need to confirm in the CommandGroups definition. If it is not 0x29, the switch would be read from the wrong group and SoftKneeOn would quietly come out wrong. I'm leaving the 0x80 mask and the comment as they are. A test should confirm that the query for CMDID_CHUMODE05 still sends group 0x29, address CHU_SW_MODE_SW_05, and still decodes SoftKneeOn from bit 0x80.